Tests need to shut down the test server in the middle of a test and start it again. Right now that only happens inside Restart. Without this, the test can't show that signing in again keeps the old authenticated connection until the new token arrives. Stopping twice should also be harmless.

In the test server fixture, Restart stops and disposes _app only when it is not null, then creates a new server. DisposeAsync stops and disposes _app without a null check. No member only stops the server. The new auth test has to stop it, hold its port with a TcpListener so the client's token request hangs, look at the client's Authorization header, and then call Restart. So the fixture needs a public Stop that frees the port and leaves nothing running.

I'll move the null-checked stop-and-dispose into Stop and have it set _app to null. Restart and DisposeAsync then both call Stop. Because of the null reset, a Stop called from the test followed by Restart, or by DisposeAsync at teardown, doesn't stop a server that is already disposed. The test's finally block calls Restart so the fixture is usable again for the next test. Config is only assigned when it is null, so Config keeps the same Url and credentials after the restart.